On the case form, the entry list and the entry edit box sit in the same spot. Today, selecting an entry loads it for editing, but the edit box never comes forward. Neither Edit, double-click nor New shows it. Loading a case should show the list first. Editing or adding an entry should bring the edit box into view so it can be used.

Right now one handler, cmdEntriesEdit_Click, handles cmdEntriesEdit.Click, lstEntries.DoubleClick and lstEntries.SelectedIndexChanged alike. It fills lblEntryID, txtEntry and cboEntryAssignedTo from the selected item. Because selection and an explicit edit are treated the same, I can't bring the edit group forward there without it jumping up on every click in the list. New doesn't change which group is in front either. My fix is to split the handler. lstEntries_SelectedIndexChanged keeps only the field loading. cmdEntriesEdit_Click, which now handles the Edit button and double-click, calls it and then does GroupBoxEditEntry.BringToFront(). New also brings the edit group forward. Case loading, where the entry fields get reset, does GroupBoxListEntries.BringToFront() so the list shows first.

Edge case: Edit with nothing selected still exits early and leaves the list in front. In the test I check z-order by taking whichever of the two groups comes first in GroupBoxCaseEntries.Controls. After load it should be the list. Selecting the second entry fills its fields but leaves the list in front. Edit brings the edit group forward. New still clears the fields. I'm dropping the old assertion that Edit after New reloads e2, since New now comes after Edit in the test.